Three gun scripts each carry their own identical copy of the bullet flight coroutine, along with their own speed and lifetime values. Fixing or tuning how shots fly means editing all three in step. I want one shared flight behaviour that every gun uses, so shots behave the same everywhere.

Today SpawnBullet, SpawnBulletAndKey and TouchGunBoomKey each have a private Fly coroutine and their own speedShot = 3f and timeLife = 6f. Each coroutine reads the facing from its own gameObject's lossyScale.x. A positive x sends the shot left, otherwise it goes right. It moves the shot along x until the shot is gone or timeLife runs out, then calls Destroy. The copies are word for word the same, so they can drift apart at the next edit. I'm keeping the one in SpawnBullet and making it public static. Since a static method has no gameObject, it has to take the gun as a parameter. speedShot and timeLife become static so the method can read them.

The other two scripts drop their copies and their speed and lifetime fields, and call SpawnBullet.Fly(gameObject, shot) through their own StartCoroutine. That way the coroutine still runs on the calling component. Keeping each caller's gameObject as the gun keeps the direction the same as before. In SpawnBulletAndKey and TouchGunBoomKey that means it still comes from the script's own object, not from Gun, even though the shot spawns at Gun's position.

Destroy is a static member of Object, so calling it from a static method is fine. A test should check three things: a mirrored gun fires right, a default gun fires left, and shots are removed after timeLife whichever script fires them.